Three problems show up in the editor around cleaning up, closing and new files. First, Clean up on a file with a dangling reference inside a single-item wrapper (a classification reference's referenced source, for example) leaves the wrapper behind. Read back, that gives an object with no item, so the cleaned file does not validate cleanly.

Second, closing a changed document while a catalogue entry is shown in the data pane should ask once, save and exit. The saved file should not end up with empty id, ref, href or path attributes.

Third, a file made with File New should not carry the template's name in its header.

Today the clean-up test only runs Clean up on an intact sample. It checks that the file reopens as Preprocessed, that Validate is enabled, and that validating logs a single Valid message. That proves nothing about missing references. RemoveMissingReferences drops each element whose ref points at an unknown id but keeps its parent. For a list like RelatedObjects that is fine. For a single-item wrapper like ReferencedSource, the empty wrapper deserializes into an object with a null item, and validation then probably complains. The library is being changed to remove a wrapper that ends up with no elements and no attributes. This test has to drive the editor path through that.

So before calling DataCleanUp I break two references on the loaded document. The classification reference with identification "200" gets its ReferencedSource pointed at "i888". The first IfcRelAssociatesClassification gets an extra IfcProject with Ref "i999" in its list. That covers both the wrapper case and the list case. I subscribe to MessageLogged before the clean-up, not after, so I capture its warning. I then assert that there is exactly one Warning and that its messages name both ids. I also assert that the three catalogues still appear, so the clean-up has not taken the classification structure down with the bad reference. Then I clear the log and validate, and the final assertion stays a single Valid entry. Unhooking the handler in finally keeps the workspace clean for other tests.

The close problem comes from the data pane. When it shows a catalogue entry whose type has no form layout list, it probably falls back to a generic property grid. That grid exposes Id, Ref, Href, Path and Pos, and writes empty strings into them, so the document looks dirty and the save emits attributes like ref="". The fix hides those properties from the grid. The test needs to pin down the observable outcome: one prompt, a disposed form, and a saved file matching no empty id, ref, href or path attribute. To get there I select the first node under the last root's first child, expected to be "100 - Heating and air conditioning", and pump events so the pane binds it.

Closing shows a modal box, and a direct call would block. So I need a small helper that answers every modal form while an action runs and collects the captions. A WinForms Timer keeps ticking inside the modal loop. On each tick it sets DialogResult on every modal form in Application.OpenForms, which closes it like a button click. This only works if the editor's message boxes are real Forms rather than native MessageBox dialogs, which I still need to check. Collecting captions lets me assert that exactly one box appeared and that its caption is CafmConnectEditor.FORM_MAIN_SAVE. That catches a second prompt.

For new files, PopulateDefaultUosHeader currently names the header after FullName. File New reads the template's temporary copy, so the header inherits that copy's name, which in this test is Start. The library change names the header only for documents whose FileType is Unknown. The new-file test should mimic File New fully, so it calls PopulateDefaultUosHeader after UiOpenDocument and before clearing FullName. After saving as New.ifcxml it asserts that "Start" no longer appears in the file.

Edge cases are worth keeping in mind. A wrapper that still has attributes must survive. And the warning has to be one combined entry rather than one per reference, which the Single call pins down.